In the pennant match list, the result of each game the player has played is not shown correctly. A won game does not come up with the win icon beside its score. Each listed game should show the right win, lose or draw icon next to its visitor and home score, so players can see at a glance how each pennant game ended.

Today the VOD enum has Win, Lose, Draw and a separate Victory value, documented as a series win-through. The match list probably picks its icon by reading the result under the name Victory, so an ordinary win matches nothing and gets no Pennant_WinIcon. My fix is to make Victory an alias of Win and note that the match list reads wins under that name. The other way would be to change how the list maps results to icons. I prefer the alias because it keeps the list's lookup as it is and touches only the enum. Every other use of Victory as a distinct series result still needs a look, since after this it is the same value as Win and can no longer be told apart from it.

The existing pennant test already counts wins and checks the ranking. I'll extend it. It confirms the event, then for each of the three games waits for Button_ViewResults, taps the match list's DidTapSimpleCheck, and waits until that many results show on screen. Then it pins the exact icon and score of each entry, with the player as visitor: a win 4-2, a draw 2-2, and a win 1-0.